The O2 control head's graphic view of the radio does not show the menu items the user has picked in the Menu Items feature. It should show the selected conventional and trunking menu items, so the picture matches what the radio will actually display.

At the end of this setup method, the O2 control head already wires and clears its record-navigation toolbars. Nothing feeds myO2GraphicView with the menu selections, so the picture cannot show them. The selections live in a different feature, the Menu Items feature, which I can reach through SeldeTro.FeatureManager.GetFeature(2088). I take the first record as MenuItems.MenuItems and pass its General.DispMenuConventionalSelectedMenuItems_A21736 and DispMenuTrunkingSelectedMenuItems_A21735 lists to the view. Then I call SetMenuItems so the view redraws.

The feature may be missing, or its first record may not cast to MenuItems.MenuItems. In either case I skip the update so setup doesn't throw. The O5 control head needs the same block, so both heads behave alike. A test should check that both lists reach the view when the feature exists, and that setup still finishes when it does not.